The Graph-based Exchange sync client hard-codes its Microsoft endpoints: the Graph API root used for the client, the token-expiry probe and the contacts and calendar delta queries, and the OAuth2 token renewal URL. That makes it impossible to point a deployment at a different Graph or login endpoint without rebuilding. The service is also expected to run under Mono, and creating the Graph HTTP client there fails because the default handler on .NET Framework needs a native Windows library. The wanted outcome is that these endpoints come from the application settings and that the client starts on Mono.

Right now this client builds its `GraphServiceClient` in two ways. One takes an `HttpClient` from `GraphClientFactory.Create()` and sets the bearer header on it. The other, the fallback, wraps the access token in `AbTokenProvider` and a `BaseBearerTokenAuthenticationProvider`. Neither passes a base URL, so both use the library's default Graph root. Separately, `IsOAuth2TokenExpiredAsync` probes a literal Graph `/v1.0/me` URL, `RenewOAuth2TokenAsync` posts to a literal common-tenant token endpoint, and the contacts and calendarView delta queries build their starting URLs from the same literal Graph root.

There are two problems. The first is configurability: every endpoint is a string constant. The other files in this effort already read `EwsUrl`, `GraphBaseUrl`, `LoginUrl`, `BaseLogPath` and similar values from `Properties.Settings.Default`, so this file should follow the same pattern rather than invent its own. The second is Mono. As I understand it, when `GraphClientFactory.Create` is given no final handler on .NET Framework, it builds one that loads winhttp.dll, and Mono does not have that library. Passing an explicit `new HttpClientHandler()` as `finalHandler` avoids that. I want this in both construction paths, so the fallback path also gets a factory-made client, with the handler and the settings base URL, instead of relying on the constructor's internal default.

I could build the Graph URLs by string concatenation in each method, or I could derive them from the client's request adapter. Concatenating `GraphBaseUrl` with "/me", "/me/contacts/delta" and "/me/calendarView/delta?..." is the smallest change and matches how the EWS client already does it. The setting therefore has to hold the versioned root with no trailing slash, the same form as the old literal root. A trailing slash would give a double slash. For the login URL, the setting holds the full token endpoint, not a base, because that is what is posted to.

Edge cases to consider. The stored delta state is a prefixed next or delta link that Graph returned, so it still overrides the default URL whatever root is configured. That is fine, because those links come from whichever server issued them. In this file, an empty `GraphBaseUrl` would produce relative paths like "/me", unlike the EWS URL, which falls back when empty. So the settings file needs sensible defaults. Adding `GraphBaseUrl` and `LoginUrl` to the settings and app.config is probably done alongside the other setting keys, but I still need to check that. The delta URL's date parameters stay as they are.

For testing, I want a check that, with a custom `GraphBaseUrl` in settings, the expiry probe and both delta initial URLs start with it. I also want to confirm that the `GraphServiceClient` sends its requests to that root in both construction paths. A run under Mono should confirm that creating the client no longer fails trying to load winhttp.dll. Renewal should post to the configured `LoginUrl`.